From the city, the union screen's boss page does nothing useful yet. Opening it does not fetch the union's boss state. Summoning a boss does not spend the union's money to start the fight. Joining a fight that is already running does not get the player in. Members therefore cannot summon or join the union boss. When the server accepts a summon or a join, the player should leave the union screen and go into that boss's level. That level has to know which boss was named so it can apply the union boss rules. The whole flow, from summon through join to winning and returning to the city, should work end to end.

Right now the city state's union boss handling only listens for OnQuickEnterUnionBoss, subscribing in OnEnter_UnionBoss and unsubscribing in OnExit_UnionBoss. The union screen raises OnRequestUnionBossMenu, OnOpenUnionBoss and OnApplyJoinUnionBossFight, but the city does not act on them. It also ignores the network replies OnUnionBossInfoRst and OnUnionBossFightingRst. Nothing fetches the boss state, nothing sends the fight request, and nothing moves the game on when the server agrees.

I will put the wiring in this part of GameStateCity and follow the pattern the file already uses: subscribe on enter, unsubscribe on exit, with one handler per event. The menu request sends SendUnionBossInfoReq with the union ID from UnionManager. The info reply stores currentFightingBossIndex in a field so that a later join knows which boss is in progress. Summoning looks up UnionBossConfig by id and sends SendUnionBossFightingReq with the config's Cost. If the config is missing, it sends nothing rather than guessing a price. Joining reuses that same request with a cost of 0 and the stored boss index. If no fight is known, meaning the index is 0, it does nothing.

The fighting reply decides everything. Only a result of 0 counts as success. On success I write the boss type ID the server returned into GameInfo.UnionBossID and call CommonUIManager.ClearCurManager. I use the ID from the server, not the one the client asked for, because for a join the server is the authority on which boss is actually running. The union boss policy in the level is expected to read UnionBossID. I clear the UI here, while the city is still the active state, because the union screen's manager brings the main screen back when it closes and that needs the city. Loading the boss level after that is probably handled elsewhere and still needs checking. So do the policy's read of UnionBossID and the main screen's offer of a running fight.

A test should create a role and reach the city. It should then summon from the boss page and confirm the union's money paid for it and the boss level loaded. Next it should return to the city, see the running fight offered, and join through quick entry. Finally it should kill the boss and land on the result screen and then back in the city. It should also show that joining without a known running fight sends nothing.